The brush opacity and size sliders do not work. Moving the opacity slider turns the brush black whatever colour was picked, and its value is ignored. The size slider has no effect at all. Opacity should change only the alpha of the chosen colour, and size should scale the line thickness, so that users can actually adjust the brush.

Right now OnOpacityChange ignores its val argument. It sets belrafenTouch.SelectedColor to black with the alpha taken from the opacity field, which nothing ever updates, so any colour the user picked is wiped out. OnSizeChange also ignores val and just reassigns lineThickness. Both handlers are meant to be driven by the sliders, but neither one reads the slider value.

I'll store val in opacity and rebuild SelectedColor from the current colour's r, g and b with the new alpha. That keeps a chosen green as green. For size, I'll make lineThickness the base width and multiply it by val instead of replacing it. One catch is that opacity now reads the existing colour, so Awake has to set a starting colour before it calls OnOpacityChange. It calls ChangeColor(Color.black), which keeps the old default look. A test should pick green, send opacity 0.5 and size 2, then check that the colour is (0, 1, 0, 0.5) and that a drawn ribbon is twice the normal width.